The designer code of the UserControlDockingExtended demo control passes null icons to the docking extender with an explicit cast to System.Drawing.Icon, for propertyGrid1, panel1 and the control itself. That cast ties the demo to one icon type and adds noise to generated code. It probably breaks the build if the extender's icon property takes another type. The demo should keep leaving these icons unset without naming any icon type.

In InitializeComponent, the control calls dockingManagerExtender.SetIcon three times: for propertyGrid1, for panel1 and for this. Each call passes ((System.Drawing.Icon)(null)). The designer usually writes that form to pick an overload or to match the property's declared type. The value is always null, so the cast adds nothing at runtime. It does, however, bind the call site to System.Drawing.Icon. If SetIcon's parameter is some other type, such as an image type, or if the type may change, the cast is a compile error or an unneeded dependency.

I plan to pass a plain null in all three calls. This keeps the meaning of "no icon". I could instead cast to whatever type SetIcon really takes now, but that just moves the coupling elsewhere. An untyped null works for any reference-typed parameter. The one risk is overloading: if the extender has more than one SetIcon overload taking a control and a reference type, a bare null becomes ambiguous. I still need to check the extender's signature. The other calls in the block, such as SetDockingStyle, SetFullTitle, SetCloseOnHide and SetTabbedMode, stay unchanged.

This is designer-generated code, so the designer may write the cast back the next time someone saves the control. That is worth keeping in mind, but it is not something to fix here. A check should confirm that the demo compiles, and that at runtime the property grid, the panel and the user control still dock with their titles and no icon.